Rewards without a class id go through a separate path: the reward info carries a currency type, and the collection keeps a third dictionary keyed by type and magic type. We want this typeless reward path gone, so that every reward is identified by its class id and the reward model and its export stay simple.

Today RewardInfo has a Type field of kind ItemType, defaulting to Item. Create takes it as an optional parameter, and Export writes a "type" entry whenever it is not Item. The reward collection backs this with TypeRewards, an Add(ItemType, …) overload that keys on the magic type shifted left 32 bits OR-ed with the type, and an Add(BonusInfo) that routes on ClassId. Count, Clear and the export all walk TypeRewards too. I am removing the whole path. Keeping Type as an unused default would leave a dead field and an export branch that no longer means anything. So I drop the field, the Create parameter and the Export branch together.

Callers of Add(ItemType) and Add(BonusInfo) need a look. They have to pass a class id now, or they stop compiling. Any Create call that passes a type argument has to drop it. Export should still write "iid" only when set and "mt" only when non-zero. A test should pin down that the exported data never contains "type", and that Count equals Rewards plus ExtRewards. Separately, I am moving the empty AbyssInfo daily and weekly hooks into their own extension class and dropping the monthly hook. That needs a check that nothing calls UpdateMonth on AbyssInfo.